GameDefine's file-loading and string-parsing helpers are hard to read. Conditions are stored in throwaway booleans named flag, flag2 and flag3 and then tested. Locals are called num, num2 and array. Each parser spells out its own null-or-empty check on the input string. A reader has to trace every temporary to see what ReadFile(path, pos, len) or ParseByte actually accepts. I want these helpers rewritten so that each condition and variable says what it means. Every return value, out value and bounds rule must stay exactly as it is, because other code depends on them.

The class is GameDefine. ReadFile(path) returns null if the file is missing or the stream can't be obtained. Otherwise it allocates a buffer the size of the stream, reads into it, closes and disposes the stream, and returns the buffer. The ranged ReadFile(path, pos, len) works the same way, with two differences. It seeks to pos only when pos > 0 && pos < length. It uses len when that is positive and the file length otherwise, and reads only if count + pos <= length; any other case takes the null path. The Parse* helpers first reject null or empty strings and then call TryParse. ParseByte and ParseSByte also reject values above 255, or outside -128 to 127, before casting. The logic is fine. The problem is that every test goes through a temporary named flag, and the data goes through names like num, num2 and array, so the code says nothing about itself.

I plan to change names and conditions only, with no change to behaviour. Each flag gets inlined into its if. The temporaries get names for their roles: length for the stream length, count for the number of bytes to read, bytes for the buffer, and value for the parsed integer in ParseByte and ParseSByte. The check str == null || str == "" becomes string.IsNullOrEmpty(str), which is equivalent. ParseShort, ParseUShort, ParseInt, ParseFloat and ParseUInt already return !flag && TryParse(...). They collapse to a single return with the same short-circuit, so TryParse never runs on empty input and the out value stays at the zero it was given first.

There are other possible rewrites. The result-variable-plus-else shape could become early returns, or the FileStream handling could move into a using block. I'm leaving both alone. A using block would change when the stream gets disposed on the early-null path and on the out-of-bounds path, and that is a behavioural change. This work is only about readability. Also, the existing comments in ReadFile(path, pos, len) describe the bounds rules in terms of pos, len and the file length, and they should still read correctly after the renames. In Seek I can drop the explicit (long) cast, because int widens to long implicitly.

The edge cases are in the ranged read, so I'll keep its comparisons exactly as they are. If pos is zero, negative, or at or past the end, there is no seek and the read starts at offset 0. Even so, pos still enters count + pos <= length, so a negative pos relaxes the bound. A positive pos with len 0 makes count the full length, and the bound then fails. Both ParseByte and ParseSByte go through uint.TryParse and int.TryParse before the range check. That means "-1" fails in ParseByte at parse time, not at the range check, and that behaviour must stay.

Other files need the same treatment so the codebase reads consistently. In Localization, the CSV loading names the header list, the row list and the language index map, and the loader returns LoadCSV2(bytes) directly. GameStreamString renames its read buffer and count; there, Read now passes buffer.Length instead of the literal, which is the same value. The singleton accessor, the enum converter and the enemy ID search in the editor also get their flag temporaries inlined.

Tests should cover the following. ReadFile on a missing path returns null, and on an existing file returns its full contents. For a 100-byte file, pos 40 with len 60 returns bytes 40 to 99, and pos 40 with len 0 returns null. ParseByte accepts "255" and rejects "256", "-1", "" and null with b left at 0. ParseSByte accepts "-128" and "127" and rejects "128". ParseInt and the other single-line parsers return false for empty input with a zero out value. LoadRes calls its callback with a failure flag of true exactly when the read returns null.